Several local variables in the exported-geometry parsing and Plant 3D entity collection code have names that mislead readers. Vectors that hold circle and arc normals are called pt1 and pt2. The token buffers for ellipse, NURBS, line and arc blocks are coll, coll2, coll3 and coll4. A list of points is called vecs. The two cylinder radii are dexst and dnew. An inline asset is called acPipe. A loop id is i. I want these renamed to say what they hold, with no change in behaviour, so the parsing rules are easier to check and maintain.

The parsing code reads token lists and builds geometry from them. In the half-cylinder branch, obj[3] and obj[4] are read through GetVector into variables named pt1 and pt2. They are then passed as the second argument of CircularArc3d, next to a centre and a radius, so they are normals and not points. The circle branch has the same issue with a single pt1 that ends up in circle.Normal. Those names make it look as if a point is being used as a direction. Renaming them norm1, norm2 and norm shows the intent, and it also matches the existing norm variable in the arc and ellipse blocks further down.

The curve-block reader collects tokens between a CrvType marker and its END into four lists, coll through coll4. The comments about counts depend on knowing which list is which: a line block needs more than 2 entries, an arc block exactly 7, an ellipse block exactly 5. Right now the reader has to trace which boolean flag feeds which list. Naming them ellipseTokens, nurbTokens, lineTokens and arcTokens makes each count check read correctly on its own. I rename every use: declaration, Add, Count, the indexed reads, the foreach over NURBS tokens, and the reset to a new list. A rename I miss would still compile only if the old name stayed declared. Since I rename the declarations too, the compiler will catch any leftover use.

In the tessellation branch, vecs holds Point3d values filled by GetPoint and pushed into _AllPoints, so points is the honest name. In the pipe/insulation pairing, dexst and dnew are the parsed index-4 radius fields of col1 and col2. The comment already calls them radii, and radius1/radius2 makes the "larger radius is insulation" comparison read directly. The strict greater-than stays exactly as is, so equal radii still make the second record the insulation. I leave the parsing itself untouched as well: culture-dependent, unscaled. In the PipeInlineAsset branch, acPipe is cast from an inline asset, and the nearby comment contrasts assets with pipes, so acAsset avoids confusion with the real pipe variable. In the block-reference loop, i and eq2 become subId and subEnt, which reads better next to bl2 and the recursive GetBlockrefEntities call.

I considered going further, for example pulling the four token-block handlers into a shared helper or fixing the known quirks the comments describe. Those include the silent drop of malformed arc blocks, the substring-ordered NURBS keys, and the points after the last separator that never reach a group. Each of those changes behaviour and deserves its own review. This pass is purely about names, so the output for any input must be identical.

I need to check a few things. None of the new names may collide with an existing local in the same scope. The arc block already declares pt1, pt2, pt3 and norm inside its own if, and the line block has pt and pt2. Those are in nested scopes that don't overlap the renamed lists. The tessellation branch already uses pt, which does not clash with points. The norm locals in the half-cylinder and circle methods are separate from the ones in the curve reader. No other file references these locals, because they are method-local.

A test should feed in representative records and compare the results before and after the renames. The records should cover a half-cylinder, a circle, line, arc (both the "Circle" kind and three-point), ellipse and NURBS blocks, a tessellation with separators, and a pipe/insulation pair with unequal and with equal radii. The built curves, normals, radii and the choice of insulation record must come out the same.